When a user picks a roof component in the component form, opens its family preview, and then picks the same component again (or opens another one), the preview comes back empty or broken. Family documents opened for preview also stay open after the form closes, and the thumbnail image files stay locked. Re-opening a component should always show a working preview, and nothing should be left open once the form closes.

Today OpenDoc reads the family and then adds _doc, not the family document just read, to openDoc. So the preview documents are never tracked and never closed, and each new preview stacks another open document. When ShowPreview tears down the old PreviewControl, it disposes the control but leaves it assigned as previewHost.Child. The host then probably still holds a dead control when the next preview is built. Thumbnails are loaded with Image.FromFile, which keeps the png file locked for as long as the image lives.

My fix: before opening a new document, OpenDoc clears the preview, closes every tracked document without saving, and empties the list. Both disposal branches of ShowPreview also set previewHost.Child to null. When the form finishes, it clears the preview and closes any remaining documents. For the thumbnail, I copy it into a new Bitmap inside a using block, so the file is released right away. A test should choose a component, click btnOpenFamily, and assert that previewHost.Child is a PreviewControl and that no messages were raised.